The preview control leaks state and resources between uses. Every new control registers one more AssemblyResolve handler, so one failed assembly load runs and logs the resolver once per control ever created. Cleanup runs from the finalizer on the garbage collector's thread rather than when the control is disposed. An Office 365 or Google Docs email setting carries over into the next document, so a later document can go through the cloud program instead of the email client. A temp folder that cannot be deleted aborts the operation. Some print failures are silently ignored. Process and registry handles are left open. Each document should start clean, and real failures should surface.

The constructor adds Helper.currentDomain_AssemblyResolve to a shared domain event. Every instance adds it again, so the resolver runs once per control. Removing the handler before adding it keeps exactly one subscription however many controls exist, and it costs nothing when the handler is not yet attached. The finalizer calls UserControlDestroyed on whatever thread the garbage collector chooses, at no known time. I am dropping it and calling that cleanup from Dispose(bool) when disposing is true, which is where a UserControl should tear down.

The reset routine clears PdfEncrypt but not the static CloudEmail.IsOffice365 and IsGoogleDocs flags. I clear those there too, so a cloud-mailed document cannot send the next one through the cloud path. Deleting the temp folder can fail on a locked file. That is not worth failing the whole call, so I am wrapping FolderToDel.Delete in a try with an empty catch. I am disposing the third-party Process right after Start, since nothing waits on it. On the Java check, rKey now gets closed before JavaValid is set. In the print fallback, the catch only retries via PrintToPrinter when its condition holds. Otherwise it currently swallows the exception, so I rethrow in the else branch.

Other files need matching work. The designer Dispose needs the cleanup call, the address-book process needs a WaitForExit and Dispose, the log writer needs a using block, and attribute readers should fail on a missing attribute. Tests should pin down that, after a document and a second new PreviewControl, loading a missing assembly logs "currentDomain_AssemblyResolve start" exactly once. They should also check that a plain email document after an Office 365 one carries no integration header.